When a shop item's remaining time is set a second time, the countdown label stops updating. Only the first call hooks the timer into the repeating callbacks. The timer needs to keep ticking after every positive refresh so players see an accurate remaining time.

In setRemainTime, a positive remaining time on the first call creates _timeWork and inserts it into localTimeWork with OnTimeWorkRepeat. Later calls only call SetTimeValue on the existing _timeWork. A zero or negative time unregisters the work and drops the label. So if the item once hit zero and was unregistered while _timeWork stayed non-null, the next positive call updates the value but never re-registers it, and the label freezes. The same thing probably happens if localTimeWork was cleared or is a different instance. The fix is to call InsertWork in the reset branch too, and to update the doc comment to say so.

I still need to check how InsertWork treats a work item that is already registered. If it doesn't dedupe, calling it repeatedly could give double callbacks, and if so I'd need to remove the work before inserting it again. A test should go positive, then zero, then positive, and confirm the label ticks again. It should also call a positive time twice in a row and confirm OnTimeWorkRepeat fires once per tick, not twice.